The process protection tiers have names like Backup, System, Vital, Sleeping and Others that say nothing about what they guard. That makes the safety rules hard to read and easy to get wrong. The flag for "we are broadcasting right now" is also named differently from one service to the next. I want tiers whose names say what is protected and why, one consistent name for the live flag, and the main window to keep working exactly as before. I also want the safety rules pinned down by tests.

The view model calls three things that depend on the old vocabulary. `_network.QuickOptimizeAsync` is called with the named arguments `streamingActive:` and `cancellationToken:`. `_health.QuickScanAsync` is called the same way in two places: once with `_obsStatus.Streaming`, and once with a hard-coded false in the cleanup path that has already returned when streaming. `ReplaceProtected` fills `ProtectedProcesses` with every item whose level is not `ProtectionLevel.Others`, capped at 40. Once the enum and the service signatures move to the new names, all of these break.

For the network call I keep the named arguments and switch them to `live:` and `token:`. The call passes three arguments, and the names keep it readable. For the two health calls the arguments are just a bool and a token, so I pass them by position. That way the view model does not depend on whatever the health service names its parameters, which probably change in the same sweep. The comment above the cleanup-path scan still says `streamingActive`. It only describes the hard-coded false, so I leave it alone. In `ReplaceProtected`, the catch-all tier is now `Optimizable`. The filter keeps its meaning: show everything that is not freely optimizable, up to the same cap of 40.

`SafetyManager` has to use the new tiers too: SystemCritical, BroadcastCritical, GameProtected and UserProtected may only have their broadcast priority raised. The tests should fix these rules. StopProcess is always refused. Trims and priority lowering are refused only while live. Protected tiers allow only raising. Unknown is refused even when knownSafe is true, and Optimizable follows knownSafe. Repairs at every risk level run offline, but only Safe repairs run while live.